Violation category names, such as the one for the where attribute and the one for SQL syntax errors, are read off the general ViolationInfo type in analyzers and suppression rules. They should come from a dedicated home for categories instead, so the category vocabulary is clearer and kept consistent across analyzers and suppressions.

Right now the two report helpers in this analyzer, ReportColumnNameViolation and ReportTableNameViolation, build each Violation with ViolationInfo.CategoryNameWhereAttribute as the category. Other analyzers do the same for the function-call check and for SQL parse errors (CategoryNameSqlSyntaxError). WhereAttributeSuppressedRule returns the same constant from its Category property. That ties category identity to ViolationInfo, which mixes per-violation data with a project-wide naming list. I want the names grouped in their own ViolationCategories holder as WhereAttribute and SqlSyntaxError, and I want every reference switched over together rather than keeping forwarding aliases that would leave two spellings in use.

The important edge case is suppression matching. The rule's Category must still equal the category the analyzers report, so the string values have to stay the same as the old constants. Existing suppression data or persisted results may also depend on those values. I still need to check the remaining files that use ViolationInfo.CategoryName*. A test should confirm that a where-attribute violation with a bad column or bad table is still suppressed by WhereAttributeSuppressedRule, and that the category string is unchanged.